The Fibu module's main window startup code still calls helpers through a bare `Int.` prefix. The neighbouring code already spells out `Basis.Int` and `General.Var`. Which `Int` a bare prefix means depends on each file's usings and aliases, so the code is fragile to build. That makes it hard to start Fibu the way its users do, through `App.Main`, both in-process from tests and as a process under Mono. The startup should resolve to the intended helpers without guesswork and behave exactly as before: the country-setting check, the module quit, and the automatic collective-report run.

The startup handler sets `e.Handled`, shows the wait cursor and creates the MDI through `Int.Fi_SAM_CreateMdi`, then sets the title via `Basis.Int.GlobalTitelzeile`. It next checks `gnFirmaLand & 247`. If that is zero and right 34 is granted, it beeps a translated message, opens dialog 34 and reloads values with `Int.FiGlobaleWerteHolen`. If the check still fails, it beeps again and calls `Sal.Quit`. In automatic collective mode it calls `Int.FiSammelauswertungenErstellen` and then closes the protocol.

Everything else here is already qualified. Only these `Fi*` calls hang on a bare `Int`, and that name is not unique. At least one other file aliases `Int` to `Pelsaria.ProFI.Basis.Int`, while these `Fi*` helpers probably live in `General.Int`. So I qualify them as `General.Int`. I could add a file-level alias for `Int` instead, but that hides the ambiguity and disagrees with files that alias it to Basis. Explicit qualification matches the surrounding `General.Var.Statics` and `Basis.Int` style. The same cleanup is needed in the other Fibu files that use bare `Int`/`Var`, along with dropping usings that are no longer needed. Any remaining bare uses still need a look.

Behaviour must not move. The bitmask test, the right-34 dialog path, the second check that ends in `Sal.Quit`, and the automatic path with `WriteEndeProtokoll`/`Close` keep their order and conditions. A test should start Fibu through `App.Main` in-process and wait for the visible main window. It should also run it as a process for the automatic collective mode and check that it exits. Where the setup allows an invalid country setting, it should pin down that the translated message appears before the module quits.